The project data-access code sends every request to the message component with a bare number 6 as the process id: create, update, delete and the list queries alike. The same magic number is repeated in many business-logic files (projects, tasks, task statuses, AutoSearch, action items). Nobody reading these calls can tell what 6 means, and changing or auditing the command id means hunting down every literal. The calls should name the command they send, consistently across the business-logic layer, with no change to what goes over the wire.

In this file every round-trip to the server follows the same pattern. The method builds an XML request with an XmlWriter into a buffer, calls VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, buffer.ToString()), and loads response.ReturnStr into an XmlDocument with XmlResolver set to null. This covers the create and update paths that serialise through ProjectConverter.ToXml, the delete path that sends only ToReferenceXml, and the two later query methods that use the unqualified MessageCompResponse type. The 6 has no explanation at any of these sites.

The need is readability and a single place to name the command. Elsewhere, the AutoSearch code carries a comment saying process 6 handles every AutoSearch request, and that the root element name tells the server which operation is meant. So the number picks a generic object-handling command, not a specific operation. I will use the named id VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT at every call site. I still need to check that it resolves to 6, and that ExecuteProcess takes it directly, probably through an int-compatible parameter or a matching overload, so the request sent is unchanged.

I am not adding a local constant in each class, and I am not giving create, update and delete their own ids. Per-class constants would leave the value scattered across files. Operation-specific ids would suggest the server dispatches on them, and according to that AutoSearch comment it does not. The name says GET_OBJECT even at create, update and delete sites, which can mislead a reader. Since the root element carries the operation, one shared name for the single command matches how the protocol works. I will leave the surrounding XML building and parsing alone: the resolver settings, the converters and the response handling stay as they are.

The same substitution has to happen in every other business-logic file that calls ExecuteProcess(6, ...): task status, task status relations, AutoSearch, action items, and the rest. A half-done change would leave two ways of writing the same thing. Before I finish I will search the solution for ExecuteProcess( followed by a literal, so no call site is missed. I will also check whether any call passes a different number that should keep its own meaning rather than being folded into this name.

For tests, the key point is that the wire behaviour does not move. A test should assert that the named command id equals 6, and where the message component can be faked, that a project create, update, delete and list each call ExecuteProcess with that id and the same XML payload as before. A simple check that the solution contains no remaining ExecuteProcess call with a numeric literal would guard against regressions.